The financials budget tab's view model still declares its activation and its subscription to the financials landing page through class attributes, unlike the reworked navigation wiring. It should be wired like the other pages, so the budget tab is still created per use and still receives the landing page's results.

Right now ProjectFinancialsBudgetViewModel carries [Instantiate(typeof(IProjectFinancialsBudgetViewModel), Transient = true)] and [SubscribeToModel(typeof(IProjectFinancialsBudgetViewModel), typeof(IProjectFinancialsLandingPageViewModel), false)]. The only reason the file imports SyreRa.UI.Entities.Activators is these attributes. The navigation calls are changing alongside this. The landing page now passes data positionally to SetupModelAndGetView and SendDataToModel, and passes null explicitly when setting up the budget view. Keeping attribute metadata on this one class would leave two sources of truth, so I drop both attributes and the using.

The risk is silently losing behaviour. I still need to check that IProjectFinancialsBudgetViewModel is registered as transient elsewhere, because the landing page builds a fresh budget view for each tab setup. I also need to check that the landing-to-budget channel still exists. The landing page sends every load result and busy state to the budget model, even when the budget tab was never added. Sending to a model with no live instance must not throw. The trailing false on the subscription has an unclear meaning, and its replacement needs to keep the same effect. A test should pin two things: resolving the interface twice gives distinct instances, and a transfer sent from the landing page reaches the budget view model.